Choosing a course in the training course selection dialog is broken in two ways. Reading the selected course ID asks the grid for an "ID" column, but the grid's view definition keys the column as "Id". Fetching the course also overwrites the dialog's opened session with the connected one, so the opened session may never be closed. Selection should work reliably and release both sessions.

The dialog reads the selected row through courseGrid.SelectedValue with CourseIdFieldName set to "ID". The field's own summary says it must match a column the grid exposes, and the view definition keys and hides "Id". If the grid matches keys case-sensitively, and it probably does given that comment, the lookup misses and the int cast fails. I'll change the constant to "Id". The other problem is the `using ( dbSession = dbSession.Connect() )` form. It reassigns the local, so the using disposes the connected session, and the finally block then closes that same connected object. The originally opened session is lost.

I'll bind the connected session to its own variable and pass it to GetTrainingCourse. The using disposes the connected session, and the finally block still closes the opened one. I still need to check that Connect returns a separate instance and that disposing it doesn't also close its parent. A test should select a course and confirm that m_course is loaded and that both sessions end up closed.